Two lookup keys in the UBL reader's I18n table have names that mislead. The key that holds the VAT tax type code "0015" is called "ubl.kodlar.apportion0", even though nothing about it concerns apportioning. The key that holds the separator between a line's stock code and stock name is called "ubl.stokAdTutqu", and that name is unclear. Readers of the VAT bucketing logic and the seller-product-code parsing cannot tell what these keys mean. I'd like both keys to have names that say what they hold. Every value and all behaviour should stay exactly the same.

In UblOkuyucu, a tax subtotal may be sorted into the VAT-exempt base or into the 1, 10 and 20 percent buckets, and one that matches none of them lands in no bucket. That happens only when its Kod equals I18n.Cevir("ubl.kodlar.apportion0"), and that key resolves to "0015". When line names are built, the code joins stokKodu, I18n.Cevir("ubl.stokAdTutqu") and stokAdi, and that key resolves to a single space. FaturaSatiri.SaticiUrunKodu uses the same separator key to split the code back off the name. Both key names hide their meaning. The first sits next to "ubl.kodlar.oiv8017" and "ubl.kodlar.oiv9015", which name both the tax and the code, so "apportion0" stands out.

I'll rename them "ubl.kodlar.kdv0015" and "ubl.stokAdAyraci", following the neighbouring pattern. I rename rather than add aliases because a stale key would invite drift. A dictionary lookup on a missing key would likely fail at runtime or return something unexpected, depending on how Cevir handles misses, which I still need to look at. So every use has to change together. That means the four conditions in the bucketing block, the line-name construction, the SaticiUrunKodu property and the dictionary entries. I'll also search the project for any other reference to the old strings, including tests or resource files.

The values "0015" and " " stay untouched, so bucketing and naming should behave the same. A line with an empty stock code still starts with the separator. SaticiUrunKodu still returns null when the separator sits at index 0. Tests should pin down several things. A 20 percent subtotal with code "0015" and a positive amount still lands in kdv20Tutar and kdv20Matrah. A 0 percent, zero-amount "0015" subtotal still adds to kdvsizMatrah. A round-tripped line name still yields the expected SaticiUrunKodu.